When the tick bar is placed to the left or right of a slider and its available height is smaller than the reserved space, the height used for tick layout goes negative. That produces broken tick rendering or layout errors. Small controls should show no ticks and never fail.

In the Left and Right placement branches, the code subtracts ReservedSpace straight from size.Height. If the control is rendered shorter than ReservedSpace, which can happen while collapsed, mid-animation or at a tight layout size, the result is a negative height. That height probably feeds the spacing of tick positions later on. A negative value would put ticks outside the bounds, flip their direction, or cause an exception where a Size height is assigned. The fix is to clamp the result so it is never below zero: subtract only when size.Height exceeds ReservedSpace, and use 0.0 otherwise.

I am not using Math.Max because this conditional states the intent at the point of use. The effect is the same either way. Both placement branches need the same guard. The width handling and the sign of dMin stay as they are. Other placements that adjust Width may need the same check, so they still need a look. A test should render with heights below, equal to and above ReservedSpace for both Left and Right placement. It should confirm that the small cases give a zero height and draw nothing odd, and that larger heights behave as before.